The refresh/update tagged price info request serializer computes a size that disagrees with the bytes it writes. Symbol names with non-ASCII characters get a length field and total size based on character count, while the name is written as UTF-8. Requests carrying a total volume are also sized larger than what is written. The declared lengths and header size should always match the actual encoded message so receivers can parse it.

In getBeanSerializeSize the symbol name field adds getName().Length, the character count, plus one for the zero terminator. serializeBean writes String.instancehelper_getBytes(name, "UTF8") and also uses the character count plus one for the tag-33 length int. For ASCII names the two agree, but any character that encodes to more than one UTF-8 byte makes both the size and the field length too small. The header value, getBeanSerializeSize minus 12, is then wrong too, and a reader would misframe the remaining fields. Separately, the size adds 12 when getTotalVolume() is non-null, but serializeBean, as I read it, writes no total-volume field, so those 12 bytes never appear. I will confirm that before dropping the branch.

I will base both the size and the length int on the UTF-8 byte count of the name, using the same getBytes call serializeBean already uses for the payload. That keeps all three figures tied to one encoding. Changing the payload to match the character count would corrupt non-ASCII names. The total-volume branch goes, so the size does not depend on that field. The worked example in the comments still holds: for "ABC" with no prices the total is 90 and the header carries 78. Tests should serialize a name with multibyte characters and check that the length field equals the UTF-8 byte count plus one and that the total bytes written equal getBeanSerializeSize. Setting a total volume should leave the size unchanged, and the "ABC" case should still give 90 and 78.